Tapping the challenge info button in the "my challenges" block should open the challenge info screen. It should switch the main menu to the challenge infos section and show the selected challenge's title. Today this flow does not work as a proper main menu section, so users cannot reach challenge details from that block.

In the installer, ChallengeInfoController<ChallengeInfoView> is bound only as its concrete type with AsSingle. The main menu probably discovers its sections by injecting every IMainMenuElement. If so, the challenge info controller never registers as a section, and switching to MainMenuSections.ChallengeInfos has nothing to show. I'll bind the same single instance under both the concrete type and IMainMenuElement. That way, code that already injects the concrete controller and the menu's section list share one object. Two separate bindings would probably create two instances and split the state. Whether the controller already implements IMainMenuElement still needs a check.

Elsewhere, the button behavior's Construct now takes a ChallengeCombo and stores it in Challenge. The container must be able to supply that combo wherever the button is instantiated. A test should open "challengeInfoBtn" from MyChallenges. It should then assert that the section is ChallengeInfos and that the spawned ChallengeInfoPrefab(Clone) shows the expected title.